The login bonus still runs on the old game controller's bonus list, first-login date and offset, spawn manager and PlayFab item log, while the rest of the game now reads master data, keeps schedules centrally and holds big-number balances. Rewards should now be candy, ribbons or tickets, credited straight to the player's balance. The popup should accept any number of days. The got-item window currently shows an entry chosen by the offset rather than the one just claimed, and should show the claimed reward, also after watching an ad.

Today the manager walks gameController.LoginBonusDatas. CheckLoginBonus reports a bonus whenever any entry has Check 0, even if none is due. AddLoginBonus computes eventDay as whole days between Today and LoginFirstDate plus the LoginBonus offset. It marks each unchecked entry whose BonusDay is at most eventDay, stamps LoginLastDate, and opens a popup. It stops at the first unchecked entry that is not yet due. ShowLoginBonusPopup fills fixed seven-slot sprite and text arrays, so a longer list would overflow. It pokes the in-game loginBonus image and spawns candy, common candy, a coin or a gem through SpawnManager. Only CandyCommon uses the entry's ItemAmount. Afterwards it logs through PlayFabController.

The got-item step is the clearest bug. ShowGetItemPopup picks getBonus from LoginBonusDatas[LoginBonus], not from the index just claimed. The ad path always opens window 0. So the reward the player sees can differ from the one granted. The wider need is that the data and services this class reads are moving elsewhere. The sibling idle-bonus code already reads MasterDataManager and Scheduler.Instance and credits through gameItemController.AddCoin with a BigInteger. Login bonus should follow the same shape.

I'll read entries from MasterDataManager.GetAllLoginBonusDatas() using the lowercase fields check, id, bonusType and bonusAmount. The entry's id serves as its day number. eventDay becomes Scheduler.Instance.GetLoginBonusScheduleDiff().Days + 1, so the schedule's first day is day 1. The ascending-order rule and the early break stay. Marking check = 1 before the popup opens also stays, so a repeated pass cannot grant an entry twice. The LoginLastDate stamp goes, since the scheduler owns dates now. The popup takes the whole array through popupController.OpenLoginBonusPopup along with OnCloseLoginBonus and OnWatchAd, which removes the seven-slot limit. Crediting becomes a switch on EnumDict.LoginBonusType that calls AddCandy, AddRibbon or AddTicket with the parsed amount, instead of spawning pickups. I prefer direct crediting over keeping the SpawnManager paths. The old paths ignored the entry's amount for most types, and the new amounts are strings meant for BigInteger. Logging moves to LogManager.Instance.LogEventReceiveLoginBonus.

For the got-item window, I set getBonus from the claimed entry while opening the popup. ShowGetItemPopup then closes the login popup and opens the generic item-get popup for that entry, the same way on both the normal and ad paths. To find the item data, I convert bonusType into EnumDict.GameItemType by name and call MasterDataManager.GetGameItemDataByType. OnCloseItemGet becomes empty, because the item-get popup now closes itself. I'm also adding public fields for login text, a bonus manager reference and status flags. Their use elsewhere still needs a look.

There are edge cases to watch. Enum.Parse throws if any LoginBonusType name lacks a GameItemType with the same name, so Candy, Ribbon and Ticket must exist there. BigInteger.Parse throws on a malformed bonusAmount, so the master data needs checking. When several entries become due in one pass, each open overwrites getBonus, so I need to confirm how the popup controller queues them. The watchAd argument no longer changes anything. CheckLoginBonus still returns true for undue entries, as its comment says. Other files need the new popup, item, scheduler and log methods, and the UI code that the old LoginBonusEnd window used should be checked.

A test should pin down the following. On the schedule's first day, eventDay is 1, and an entry with id 1 is claimed while id 2 is not. The walk stops at the first undue unchecked entry. A claimed entry's check becomes 1 and it is never granted twice. Each bonus type adds exactly its parsed amount to the matching balance. The got-item popup shows the claimed entry's item and amount on both the close path and the ad path.